On the process master screen, saving fails with a conversion error whenever one of the numeric percentage or margin fields is left empty or holds only spaces. These fields include minimum leg, additional debit, interest, span, stock, net margin haircut, net margin and OS sale. Users should be able to leave any of them blank and save, with a blank field treated as zero. Forcing them to type zeros into every field is tedious and the crash is confusing.

Right now the code that builds the ProcessMasterSC object passes each numeric text box's Text straight to Convert.ToDouble. Eight fields go this way: lnminleg, lnadddebitper, lnaddinterper, lnaddspanper, lnaddstockper, lnnetmarbhaircut, lnnetmargin and lnossaleper. Convert.ToDouble returns 0 for a null string but throws a FormatException for an empty or whitespace string. A cleared numeric text box probably reports an empty string, so an untouched or cleared field breaks the whole object initializer.

The smallest fix is a guard on each field: if string.IsNullOrWhiteSpace on the Text, use 0, otherwise convert as before. I thought about double.TryParse, which would also swallow bad input such as stray letters. But that would quietly turn a real typo into zero, and the complaint is only about blank fields. So I keep Convert.ToDouble for anything that holds text. A shared helper would reduce the repetition, but eight inline ternaries keep the change local and easy to read. The trade-off is that garbage input still throws, which is a separate concern from blanks.

Edge cases: whitespace-only text counts as blank, and a null Text is covered too. Values that are present convert exactly as they did before. Other places in the project that read these boxes with Convert.ToDouble probably have the same problem and need a look. A test should save with each field left empty and with only spaces, and check that the property is 0. It should also check that a normal value like "12.5" still comes through unchanged.